When one fighter outclasses the other by a tier, the AI opponent's attack preferences are scaled badly. Some dominated attacks get a negative weight and can never be picked, and bash can even become more likely. A moderately outclassed opponent should attack less often, never never.

Once the difficulty roll in AIWarrior passes, each attack preference with a dominance below -.1 is divided by a factor built from that dominance. For the fast, power and careful attacks the divisor is -(.5 + dom). That is negative whenever dom lies between -.5 and -.1, so the preference flips sign and the attack probably drops out entirely. Bash uses (.5 + bashDom) instead. In that same range this is a small positive number, so the division boosts bash. Below -.5 it is negative. Dividing every case by (.5 - dom) fixes all of them, because the divisor is then at least .6 and grows as dominance worsens. The penalty becomes monotonic and positive, mirroring the (.5 + dom) multiplier on the favoured side.

The test should pin down the middle band. I'll give the hero the warrior perk and keep the player's defense fixed each step. The opponent is then dominated by one tier, with the roll always passing at difficulty 13. Over a long run it must still start at least one bash.